The generated behaviour-tree classes for the automation agent identify every action by a bare integer: 31, 52 and 55 for the store-item and contract-selection actions, and 61 for "nothing ticked". The same numbers are repeated across the dispatch switches, the forward setters, the reflection calls, the node tick and reset methods, and in several sibling tree classes. Nothing ties a number to its action, so a typo or a renumbering would silently route calls to the wrong handler. I want these trees to refer to actions by their named action type, with exactly the same runtime behaviour.

This tree class handles three actions: CanStoreItem, SelectRandomCollectContract and SelectVTCollectContract. Each one appears as a literal id in many places. TickAgent switches on the id to choose the init and tick forwards, or the BAAutomation_BLAutomation methods, or the generic agent Tick. ResetAgent switches the same way for reset. SetInitForward, SetTickForward and SetResetForward store a delegate per id. ReflectForwards binds each id to a method-name stem such as "CanStoreItemAction". Tick2, Tick3 and Tick4 pass the id to sender.TickAgent and write it into LastTickedAction and LastTicked, and Reset2 to Reset4 pass it to ResetAgent. The value 61 means "no active action". The constructor, the reset path, and the end of TickAgent and ResetAgent all reset to it.

The problem is that all this is held together only by matching numbers typed by hand. If 52 is written as 55 in one switch, it still compiles, but a forward goes to the wrong action or the call falls into the default branch, which returns Failure in TickAgent. The sibling trees already reuse the same ids, 31 and 56, for example, so one action's number is spread across many files.

My plan is to replace each action literal with a cast of the matching BLAutomation.ActionType member: CanStoreItem, SelectRandomCollectContract, SelectVTCollectContract, and Unknown for the idle value. The signatures stay int-based, since Tree's overrides and LastTicked fields take int. Switching those to the enum type would reach into the base class and every caller, so the cast is the smaller and safer step. A casted enum constant is a compile-time constant, so it is still a legal case label. For this to change no behaviour, each member probably has to keep the old number: Unknown 61, CanStoreItem 31, SelectRandomCollectContract 52, SelectVTCollectContract 55. I need to confirm that against the enum, because any stored or external use of these ids depends on the values.

I am leaving 62 for LastTickedDecorator and 21 for ActiveContext as they are. They are not action ids, so they do not belong in the action enum. I also keep this class's reset path as it is: it restores LastTickedAction and LastTicked but not ActiveID, even though the constructor sets all three. The goal here is renaming, not changing state handling. The same substitution has to be made in the other generated trees (T2, T4, T10 and the rest) so no stray action literals remain. If the generator emits these files, it probably needs the same update, or the literals will come back on the next run; that still needs a look.

One edge case is duplicate case labels. If two enum members ever shared a value, the switch would fail to compile. That is actually a useful guard. The string stems passed to ReflectForwards stay as they are, since they name methods, not ids.

A test should pin the mapping itself. Setting a tick forward through SetTickForward with each enum value should return true. Ticking the tree should invoke that forward, and LastTicked and LastTickedAction should then hold the action's id. After a tick or reset, ActiveID should read Unknown again. Asserting the numeric values of the enum members also guards against a silent renumbering.